In the mount equipment comparison tooltip, an item that has a special (effect) gem but no regular inlaid gems shows no gem information at all. The special gem's name and stats should appear under the usual inlay heading even when there are no ordinary gems, so players can see what the item carries.

At the point where the special gem is handled, the code appends a newline, the gem's name and its property lines to itemInlayLabel.text. That label probably only gets activated, positioned and given its heading inside the jewel_list branch earlier in the method. So when jewel_list is empty, the text is written into a label that stays hidden, and the special gem silently disappears. The companion CompareItem class has the same problem, and its comment says as much, so I'm fixing both the same way.

I could restructure the jewel_list section, but a smaller guard is enough. When specialJewel.obj_id is nonzero and jewel_list.Count is 0, I do the same setup myself. I drop containMAXHeight by 5, activate the label, place it at x 30 on containMAXHeight, and set the heading text from LanUtil.getValue(107032). Then I subtract the label's printedSize.y before the existing append runs. Assigning the text, rather than appending, avoids leftover content. I still need to confirm that the heading key and the offsets match what the jewel_list path uses.

A test should cover four cases: only a special gem, only regular gems, both, and neither. It should check that the label is visible when it should be and that the height accounting doesn't overlap later sections.